When the start-up copy check trips, the program shows its two warnings and closes the main window, but start-up does not stop there. It carries on as if nothing happened, for example leaving Timer1 running on a closed form. Once the warnings are shown, the program should end cleanly with nothing further started.

In the load path, the copy-check branch loops and then calls MsgBox(iwr) followed by Me.Close(). Close does not end the routine that calls it, though. Execution falls out of the If blocks and continues through the rest of start-up, so later setup still runs against a window that is going away. That setup probably includes enabling Timer1. The fix is to leave the routine right after Me.Close() with Exit Sub. I prefer that to guarding each later step with a "closing" flag: nothing after this point should run once the window is closing, and one early return states that directly. I also need to check that no cleanup further down the routine is required on this path.

I'll write a test that seeds the trigger condition in the data folder, shows the form, and uses a timer to close whatever modal boxes appear while counting them. It pumps DoEvents until the form is disposed, with a 60-second cap so it can't hang, and removes the seed file afterwards. It should assert exactly two warnings, that the form is disposed, and that Timer1 is not enabled, which proves start-up went no further.